The player's walk targets in the test scenes sit at body height, not where the foot meets them. So the player does not stop cleanly on a target, and the boss tests only check a loose range. Targets should sit at foot level so the player stops on the intended spot, and the tests should check that exact spot.

The boss test now accepts the player anywhere between z 14 and 15 after the boss dies and the player walks to the yard. That looseness hides an imprecise stop. The scene builders place every PlayerMovementTarget at y 0, but the rest point is where the foot meets the target, 1 m below the body. I'm lowering the yard, gate, part and alley targets to y -1 rather than widening tolerances. Then the player should settle on the target itself, and I can assert z equals 14 at precision 0. Other tests that tolerated overshoot will need the same tightening, and their timings and aim angles need a recheck.

The strafing check in the same file probably relied on where the player used to end up. It needs the player past 45 degrees off the old boss's front, at his right side. With the player now stopping squarely on the yard, I move him 2 m aside in x after the wait, and then point the boss's moveTarget at rightTarget. The test should pin down that Speed goes positive once that happens.